The 2D double-precision point type is being renamed from Point2D2 to Double2 across the codebase, so that it sits alongside Float2 as a consistent pair. AffineMatrix still takes and returns Point2D2 in its Transform overloads. It needs to match the new name so the project builds and stays uniform.

Today AffineMatrix has two Transform overloads. One maps a single Point2D2 using M11, M21, Dx and M12, M22, Dy. The other allocates a new Point2D2 array the same length as the input, fills it through the single-point overload, and leaves the input array untouched. The point type is being renamed to Double2 across the code, including AffineTransform, Matrix3x3, GeometryHelpers, GeometryFactory, CurveExporter and GlyphShape. So this class has to follow, or its signatures stop lining up with the callers.

This is purely a type rename. The arithmetic, the new-array behaviour and the loop stay exactly as they are. A type alias would be an alternative, but it would leave two names for one concept. The other classes are renamed directly, so I do the same here. Any remaining Point2D2 references elsewhere still need a search. A test should confirm that Transform gives the same results as before, including that the input array is left unmodified.